Asking for help on a form sometimes crashes with a NullReferenceException when no control has focus. Both the index-help path and the context-menu help path fail this way. When nothing is focused, help should simply do nothing, and the same should hold on every form that uses this pattern.

Right now showHelpOnIndex and JALVOTIXHelp_ContextMenu start by reading this.ActiveControl.Tag and this.ActiveControl.Parent.Tag. ActiveControl can be null, for example when the form has no focused child. In that case the first property access throws before any help logic runs. The fix I want is to short-circuit: check ActiveControl for null first, then keep the existing Tag-or-parent-Tag condition, wrapped in parentheses so the precedence stays the same. When ActiveControl is null the block is skipped and strTags stays empty. I'm not adding an early return because the guard inside the existing condition keeps each method's structure unchanged and is easy to apply the same way everywhere.

Parent could in principle also be null. I'm leaving that alone, since an active control normally sits inside the form. The same pattern appears in many other forms and user controls across the modules, so I'm applying the identical guard in each of them. A test should invoke both help handlers with no active control and assert that no exception is thrown. It should also confirm that a tagged focused control still produces its help tag.